When an action includes a plot whose worked surface is zero, checking whether the action's supply rates or harvest rates differ between plots fails. The SQL raises a divide-by-zero error, and the surrounding catch reports it and rethrows. A single plot with no worked surface therefore breaks the whole operation. Plots with a zero worked surface should not cause an error. The rate comparison should still run over the remaining plots and correctly report whether the action has differing per-plot rates, because plots recorded without surface are a legitimate state.

The code runs several queries that compute per-plot rates by dividing a quantity, converted through PV.Unit.Conversion, by PV.ActionSupport.WorkedSurface, converted through ISNULL(Unit_2.Conversion, Unit_1.Conversion). The first query fills @GlobalSupplyRates with a ratio of sums for each SupplyId. The second counts plots whose individual rate falls outside gsr.Rate ± @Precision and returns NbOfDiffRates. A later query rounds the summed harvest rates to 4 decimals under SELECT DISTINCT. A comment before the read of NbOfDiffRates already admits that a plot with no worked surface triggers divide-by-zero and that the outer catch reports and rethrows it.

The cause is plain SQL Server behaviour. Dividing by a WorkedSurface of 0 raises an error unless arithmetic-abort settings are changed. In the global rate, the zero term inside the denominator SUM is not the failing step, but in the per-row comparison and the harvest query each row divides by its own surface. So a single zero-surface plot aborts the statement.

I plan to wrap WorkedSurface in NULLIF(..., 0) wherever it appears as a divisor. A zero then becomes NULL, the division yields NULL, and NULL propagates instead of erroring. I prefer this to a CASE expression or a WHERE filter on WorkedSurface > 0. It is the smallest local change and keeps the query shapes the same. I also don't want to touch session settings like ARITHABORT or ANSI_WARNINGS.

The NULL semantics need checking. In the global SUM of the denominator, SUM ignores NULLs, so zero-surface plots simply add nothing there. Their quantities still count in the numerator SUM, which can skew the global rate. That is worth a look, though it is not the error being fixed. If every plot has zero surface, the denominator SUM is NULL and Rate is NULL. In the per-row check, a NULL rate makes NOT BETWEEN evaluate to unknown, so the row is not counted as differing. That seems acceptable: a plot without surface has no meaningful rate. In the harvest query, a NULL term inside SUM is ignored, and an all-NULL group rounds to NULL, which DISTINCT treats as one value. That could add a row and count as a "different" rate, so I should confirm whether that counts as variation. Once this works, the stale comment about the divide-by-zero error should go.

Tests should cover an action where one plot has WorkedSurface = 0 and the others have equal rates: no exception, and intervEstDetaillee stays 0. Another case should have non-zero plots with differing rates alongside the zero plot, which should still flag a difference. A further case should have all plots at zero surface. The same scenarios should be run for the harvest-movement path.